The status model uses throwaway names like `a` for the loop variable over `GameTaxonomy.PLAYER_STATUS`, both when loading values from PlayerPrefs and when resetting them. The same habit shows up in the other model classes: `a`, `temp`, `obj`, `icount`, `valueA`, and parameter names like `attribute` or `upgrade` that don't say what they hold. This makes the persistence code harder to read and review. Names should say what each variable holds. Behaviour must stay exactly the same: same keys, same defaults, same reset values.

In LoadAll, the loop goes over every member of PLAYER_STATUS and skips NONE. If PlayerPrefs has a key matching the member's name, it copies that int into m_statusModel. Otherwise it stores 0. The reset path clears the dictionary and makes a new one, then walks the enum again, skipping NONE and writing 0 to both PlayerPrefs and m_statusModel. After that it sets MONEY to 1000 in both places. In both loops the variable is named `a`, which hides the fact that it is a status member and its ToString() is the PlayerPrefs key.

I'm renaming `a` to `status` in both loops, and that is the only edit in this file. I'm not folding the two loops into a shared helper, even though they are nearly identical. Doing that would change structure in a rename-only pass and make the review harder. The odd mix of tabs and spaces stays as it is for the same reason. Renaming a local foreach variable can't change the key strings, the NONE skip, the 0 default, or the MONEY override.

The same cleanup goes into the sibling files. PLAYER_SETTINGS loops get `setting`. The XML status and items savers get `status` and `item` as their Save parameters, `data` in place of `temp`/`obj`, and `indexText` in place of `icount`. The upgrade model gets `model` and `storedValue`. Callers that pass these parameters by name probably need a check, though positional calls aren't affected. There is no new behaviour to test. The existing load and reset behaviour should still hold: keys follow the enum names, NONE is skipped, missing keys default to 0, and reset leaves MONEY at 1000.